Each test class in the SYDALOR test suite carries its own private copy of the same helper. That helper configures the URL, logs in as admin/admin, picks a company, enters a submenu and opens screen N. The copies differ only in the hard-coded submenu name and sometimes the company. The goal is one shared way to open a screen by company, submenu and screen number. Then new test classes stop re-copying the login-and-navigate sequence, and any change to it is made in one place.

Today the Administración tests have a static Abrir(sesion, pantalla). It calls sesion.ConfigurarUrl(), then sesion.Entrar("admin", "admin"), then runs "elegir cmbEmpresa 1", "menu Administración" and "elegir listViewMenu " + pantalla. The Ventas and Fabricación classes do the same, but take the company as a parameter. The Compras class always opens screen 1. Only the menu name and the fixed or variable numbers change between copies, so the real need is a single helper that takes company, menu and screen.

Sesion already owns ConfigurarUrl, Entrar and Ejecutar, so I'll put the helper there as sesion.Abrir(empresa, menu, pantalla). It returns the screen text, as the old helpers did. A shared base class is the other option, but it would force an inheritance chain on unrelated test classes. An extension on Sesion keeps the call sites uniform. Every caller becomes sesion.Abrir(1, "Administración", 1) or the same form with its own menu. Each private copy goes away, but the Compras doc comment that described its helper stays in place. Menu names carry accents, so they must match exactly. The existing assertions, such as the StartsWith on the page title, already pin the navigation down.